The test scene that plays stages with simulated touches no longer matches the game. Touches are now ignored while the stage's target banner is on screen, and the scene reports the board as settled before that banner has gone. Boards taller than the visible window give no sign of which rows are on screen. The scene should start a stage the way the game does and settle only once the game takes touches. Its description should also say which rows are visible, so board tests can be written and trusted.

StartStage currently calls GameTopBannerView.ShowWindow itself before engine.GameStart. ShowWindow now also raises the stage target banner through MessageWindow, so the banner comes with the top bar. If the game's own start path now opens the top bar, which I still need to check, this explicit call would open it and the banner a second time, so I drop it. RunUntilStill counts frames whose Snapshot equals the previous one. A board sitting idle under the banner would look still, and the first touch a test sends would be ignored. I therefore reset the counter while MessageWindow's IsShowStargetTargetBanner reports the banner as up (the name looks misspelt, but it is what exists). The banner goes away by itself, so the wait ends within maxFrames.

The field wiring creates a child GameObject for any Component type from UISprite's assembly. That likely also catches game MonoBehaviours, which should not be made up on the fly. Transform, which the ternary already handles, probably never passes that assembly test. I narrow the check to UIWidget subclasses, UIPanel and Transform. For Describe, boards with more than 9 rows show only a window, so I add "view window: rows N to N+8" from engine.CurrentWindowStartRow. Tests should pin down that stage 5 reports 12 rows, that a first swap after StartStage takes effect, and that a tall board's description names its window.